At present the add-in can connect a SQL editor only while it creates that editor itself. A SQL editor the host has already opened in a window frame cannot be given a connection string and database, so documents opened by other means stay disconnected. The goal is to let such an editor be connected to a given server and database the same way. A null or empty connection string should simply leave it unconnected.

Right now CreateSqlEditorDocument looks up SVsShell, loads the SQL editor package by its fixed GUID and hands it to Integration along with the script. The connection step takes the package, reads the SQL editor's DocData through reflection, and then asks GetAuxillaryDocData for the auxiliary data that carries the connection. Both steps are tied to documents we create, so a view built over an existing IVsWindowFrame has no access to either. I would rather not copy that reflection code into the window-frame view. Instead I'll split it out. Loading the package becomes an internal static LoadSqlEditorPackage, which CreateSqlEditorDocument still calls, so its behaviour stays the same. The connection body moves into a private SetConnection that takes the package, the docData and a SqlConnectionStringBuilder. A new internal overload takes a raw connection string and database, builds the builder with CreateBuilder, and connects only when the result isn't null. That is how an empty or null string gets skipped. I still need to confirm that CreateBuilder really returns null in that case.

On the caller side, SsmsWindowFrameView reads VSFPROPID_DocData from its frame and passes it in. The existing early return when auxDocData is null is still what protects us against frames that aren't SQL editors. A test should check that frame-based connection reaches the aux data for a real SQL editor frame. It should also check that an empty connection string leaves the editor untouched.